When a player's post earns fame, whether from the post itself going live or from a friend liking it later, nothing in the game tells the player. Fame, followers and likes change quietly in the background, and the only place they show up is the logger. The player should get a notification in the notification tray that shows their post, meaning its text and their headshot, with its likes counting up from the previous value to the new total. This matters because posting is a core loop, and right now the reward for doing it goes unseen.

Today the method that finishes a live post works out the fame, followers and likes earned, fills in a PostFameInfo, and logs the result under "fame". FriendLikedPost bumps FriendLikes and LikesAwarded on the LocalPostData, calls IncrementFame with at least 1 (or friendFame times FriendLikeFameShare), and adds the follower delta to FollowersAwarded. Neither path shows anything to the player. The numbers are already computed, so what's missing is a hand-off to the UI.

I'll add one private helper that both paths call. It gets the NotificationTray from GameManager, queues an item named by a new constant, and initializes that item's SocialPostNotification with the local player's id (for the headshot), the post text, the old like count, and the PostFameInfo. The post-live path doesn't have a LocalPostData. I'll look it up in SocialNetwork.PlayerPosts by matching PostTime to startTime, and fall back to empty text if there is no match. That match is probably fine, but it's worth checking that PostTime and startTime really line up. The old like count is 0 there, since the post is new. In FriendLikedPost I record TotalLikes before changing anything, so the animation starts from the right value. I build the info from the post's running totals plus this like's fame, and I keep the fame value in a local so it isn't computed twice.

For edge cases: a missing tray, or a QueueItem that returns null, should just skip the notification and not throw, and a missing SocialNetwork just leaves the text empty. The fame logic must run either way. The helper assumes the queued prefab has a SocialPostNotification and that a Player component exists. Both still need checking.

Other things have to change too. NotificationTray has to register a "social_post" item, and that prefab needs a SocialPostNotification whose Initialize takes a player id, the text, the old likes, and a PostFameInfo. PostFameInfo needs a numFriendsLiked field if it doesn't have one already. Tests should check that a friend like queues exactly one item with the old likes equal to the pre-like TotalLikes, that a post going live queues one with 0 old likes and the matching post's text, and that with no tray the fame still increments.